The converter wizard's form code is hard to maintain because many controls and fields have names that have nothing to do with what they do. The folder-translation checkbox and its language combo, the admin-account option, the Gmail API and alternative IMAP checkboxes, and the date-format and file-naming selections all sit behind misleading names. The UI and conversion logic should name them for what they are, so readers can follow and change the code safely. Behaviour must not change.

Right now the handlers read names that mislead. OnOptionCheckedChanged enables dateFormatCombo2 when keepHeadersCheck is checked. The conversion code uses that same checkbox to call LoadStepTexts, which fills in localized standard folder names such as Inbox, Sent and Junk. So the checkbox actually means "translate folders", and the combo picks a folder language. OnComboIndexChanged stores that combo's index in currentStep, which sounds like wizard navigation. OnModeIndexChanged stores the date-format selection in httpStatus. createIndexCheck switches the convert button text to string 853 for providers 31–33, and elsewhere it gates mailbox-wide Exchange handling, so it is really an admin-account option. I will rename them to translateFoldersCheck, folderLanguageCombo, folderLanguageIndex, dateFormatIndex and adminAccountCheck. The same goes for attachmentsCheck (gmailApiCheck), includeCheckBox (alternativeImapCheck), exportedCount (fileNamingIndex) and LoadStepTexts (LoadStandardFolderNames).

This is a pure rename. I am not restructuring the handlers, because any logic change would mix in risk I don't want. Every reference has to move together: the field declarations, the visibility setup per provider, the IMAP and EWS export paths, and probably the designer's control wiring and event hookups, which I still need to check. The compiler will catch anything I miss. Tests should confirm that toggling the translate checkbox still enables the language combo. They should also check that the date-format index of 0 still shows verboseCheck, and that the convert button text follows the admin checkbox exactly as it did before.